The BigDecimal test on infinities is wrong: it treats two infinities as comparable and asserts inf == Infinity and Compare(inf, ninf) == 1. Comparing two infinities gives the NaN-style "not comparable" result, and it throws when RaiseException is on. The test should show what really happens: an infinity compares normally with a finite number, and comparing two infinities raises when exceptions are enabled.

Right now the MinDouble/special-values test ends with three claims: ninf < inf, inf == D("Infinity"), and Compare(inf, ninf) returning 1. The comparison code in BigDecimal gets 999 from VpComp when the operands cannot be ordered. The comment and exception message I am updating say this happens for NaN and also for two infinities. With gRaise off, 999 is passed straight back, so == sees the operands as unequal. With gRaise on, MException is thrown. So the test's equality assertion contradicts the real behaviour, and the summary saying "the infinities compare" is misleading too.

I'll replace those claims with checks against a finite value: ninf < 5 and inf > 5. Then I'll switch RaiseException on and assert that inf == inf2 throws MException, which covers the two-infinities case directly. I reset the flag in a finally block so other tests don't inherit it. I'll also update the doc summary and the message text in the comparison code to mention infinities.